The RolMeny component's inspector annotations spell the tooltip attribute out in full as TooltipAttribute, while the neighbouring Header attribute uses the short form. Make the attributes consistent and idiomatic, without changing any tooltip text or inspector behaviour.

RolMeny puts tooltips on OnDownID, SwapForRectangle, FonButton and Polosa by writing TooltipAttribute in full. The Header attribute in the same class is already written in the short form. C# lets you drop the Attribute suffix when you apply an attribute, so Tooltip and TooltipAttribute resolve to the same UnityEngine type. Nothing is broken. The long form is just noisy and inconsistent with the rest of the declarations.

I'll change each of the four usages to Tooltip and keep the Russian tooltip strings exactly as they are, so the inspector hover text stays identical. Field names, types and defaults stay the same, so serialized data and prefab references are unaffected. This is a compile-time-only change that nothing can test, so checking it means confirming the class still compiles and the tooltips still show in the inspector. Other scripts may use the long form too, but I'm limiting this to this class.